Clicking the button that launches the recommended antivirus tool from the tips panel crashes when that executable can't be found or started. The failure should be logged and shown to the user as a warning. The main window should stay open rather than close.

Today btnStartJetDrive_Click calls Process.Start on Settings.Default.recommendedAntivirus with ".exe" appended. It then unconditionally closes Program.driveCheckForm. If the program isn't installed or isn't on the resolution path, Process.Start throws (typically a Win32Exception). Nothing catches it, so the user gets an unhandled exception instead of a message. I'll wrap only the start call in a try/catch. The catch logs via log.Error with the configured name and shows ex.Message in an XtraMessageBox, so the dialog style matches the rest of the UI. Then it returns early so the form isn't closed when the launch failed. Checking file existence first wouldn't cover PATH resolution or permission failures, so catching is the more reliable choice.

The close depends on Program.driveCheckForm actually pointing at the running main form. So the Application.Run call needs to assign the new frmMain2 to driveCheckForm. I'm also initialising language in the TipControl constructor from Settings.Default.ProgramLanguage through LanguageHandler.LoadInitial. A test should pin down two things. With a bogus setting value, the warning appears and the form stays open. With a valid value, the program starts and the main form closes.